There is no automated check that the main panel's "lower-case file extensions" option really renames photos with upper-case extensions, such as A.JPG to A.jpg, while leaving already lower-case files alone. Without one, a regression in this renaming could slip through unnoticed.

The MainPanelTests class already drives the form through helpers such as PhotoFolder, Start, Pump and Quit. I want one more fact in that style. It builds a folder holding A.JPG and b.jpg, ticks rbLowerCaseFileExt, clicks btnCheckExt, pumps messages and quits. Then it compares the sorted file names in the folder with A.jpg and b.jpg. The outcome is checked on disk, not through form state, so the test pins down what users actually care about: the base name keeps its case, only the extension changes, and a file that is already right stays as it is.

Under Mono, a file mask matches case-sensitively, so the default mask would probably skip A.JPG and the test would pass or fail for the wrong reason. To get around that, I set Settings.FileMask to "*.*" before starting the form. I leave a comment explaining this, because otherwise the setting looks arbitrary.